In the list tests, the dialog auto-answer timer is shared and lives for the whole run. Once one test's main window closes, its leftover queued answers and still-running timer can answer dialogs in later tests. Each test should get its own fresh answers, and answering should stop when that test's main window is gone.

Today `Answer` creates the shared `answerer` timer only once, the first time it is called. After that it only enqueues onto `answers`. The timer runs for the rest of the session, and nothing clears the queue. So a path queued in one test but never used stays behind. A later test's dialog then gets the stale path, or an empty queue cancels a dialog the test meant to answer later. The answering should belong to the test's main window, and the timer already has a spare `Tag` where I can keep that window.

When `Answer` is called I check the stored form. If the timer is missing or its form is disposed, I dispose the old timer, clear `answers`, and start a new one tagged with `Ui.MainForm()`. That assumes `Ui.MainForm()` returns the current test's window when `Answer` runs, which I still need to confirm. In `answerer_Tick`, if the tagged form is disposed, I stop the timer and return. That way a test that never calls `Answer` again does not leave a timer answering dialogs.

I prefer this to a per-test teardown hook because it keeps the fix in one place. The catch is that `answered` is not reset, but it only stops the same box from being answered twice, so that is fine. A test should run two tests in a row, leave an answer unused in the first, and check that the second's dialog is not given the stale path.